The messaging action and event identifiers are spread across several holders today. This file switches on Actions.PingAction, Actions.EventAction and Actions.MessageAction. Client code switches on MessagingServiceActionUri's *ActionUri values. The configuration code fires events named by RemoteEventUtil fields. Because the same action is spelled in different places, the sender and receiver can drift apart and a ping or event can be misrouted or miscounted. I want one shared, authoritative set of action and event identifiers that publisher, receiver and configuration code all reference. The publisher's dispatch and failure counting should behave exactly as before.

In this publisher, a string aAction picks the behaviour in three places. The first switch queues a ThreadPool work item for a ping, event or message call on the callback channel. The outer catch block's switch increments TotalFailedPings or TotalFailedEvents when the performance counters were created successfully. ExceptionHelper repeats that same counter choice, so both failure routes feed the same totals. All three switches currently read their case labels from Actions. The client-side receiver instead compares against MessagingServiceActionUri, so the two ends of the wire rely on separate definitions of what should be the same string.

I'm moving every label here to the shared MessagingConsts holder that the client and configuration code are also switching to. I'm not keeping Actions and making it forward to the new values, because that would leave two names for one thing. The C# switch statements also need compile-time constants as case labels. So MessagingConsts.PingAction, EventAction and MessageAction have to be const strings, not static readonly fields. MessageAction keeps no counter branch in the failure switches, as it has none today. MessagingConsts needs to carry the same literal values as the old Actions members. Otherwise already-deployed peers that send the old strings would stop matching. Each constant also has to be distinct, or the compiler rejects duplicate case labels. I still need to check whether anything else references Actions before I delete it.

A test should send each of the three actions through the publisher and check that the matching callback runs. It should then force a failure for ping and event on both the outer-catch path and the ExceptionHelper path, and confirm that the same counter increments either way. Finally, it should check that each MessagingConsts value equals the string the client-side receiver dispatches on.